The citation link built for a knowledge source, pointing at the document's page and marked with an external-link icon, does not come out as one intact rendered markup link. The whole anchor, including the icon and closing tag, should be treated as markup so readers get a clickable link to the cited page.

The method escapes the source Url with WebUtility.HtmlEncode and turns the zero-based stored Page into a one-based number. It then casts to MarkupString and concatenates two interpolated strings. In C# a cast binds more tightly than +, so only the first piece, the opening anchor with label and page, becomes a MarkupString. That value is then concatenated with the second plain string holding the icon and closing tag. MarkupString has no + operator of its own, so this is probably ordinary string concatenation through ToString. The result is a string, not markup: the link is either shown as escaped text or fails to convert to the return type.

The fix is to wrap both interpolated pieces in parentheses so the cast applies to the joined string. Joining them into one literal would also work, but parentheses keep the current line split and change nothing else. A test should render a source with a known Url and page 0 and check that the output is a single MarkupString holding the complete anchor with "#page=1", "(p.1)" and the icon.